The declaration form that hosts a batch's tabs (in JALRERO.Frm.ModuleToKhai) no longer builds. It still uses old property names on the batch and form records (maBangKeKhai, maDotKeKhai, maDangKy, ngay, maToKhai) and old members on UcBase595. It also pulls in several other Frm namespaces it does not need. The form should build against the current domain model and user-control API and behave as before: load or create each form of the batch, show the batch in the title, and read files into the active tab. It should also carry fewer links to other modules, so it can be loaded outside the main program.

This form wires up its buttons and the tab-changed event, then builds the title line from the procedure and the batch. It loads the child records of the batch and, for each form listed in `_thuTuc.danhSachToKhaiGiaoDien`, finds the matching record or creates one. It then instantiates the matching `UcBase595` by reflection and adds its binding source to `_bindingSource`. The read-file action finds the control in the active panel and calls its read method. All of this still uses the batch record's old member names (`maBangKeKhai`, `maDotKeKhai`, `maDangKy`, `ngay`) and the child record's `maToKhai`. It also uses `bindingsourceData` and `Method_ReadFile` on the base control. The domain and base control now expose different members, so the file does not compile.

The other partial files of this class have already moved to readable field names (`_thuTuc`, `tabsKhaiXML`, `ucBase`, `_pathImportXML`, `_tkDotKeKhaiXML.ID`) and to the new record fields (`da_ky`, `da_gui`). They also reach `FKetXuat595_Dialog` and `FMainNew` by name through `dynamic` instead of referencing those forms directly. This file has to match them. I'll map each old member to its new one. The batch key becomes `ID`, the unit becomes `to_chuc_id`, the registration code in the title becomes `ma`, and the child match uses `ma_to_khai`. `DataToPb107` gets `ID` as its key. On the control, the binding source comes from `GetBindingSource` and reading a file goes through `DocDuLIeuClick`.

The call to `LayDotKeKhaiCon` changes shape as well as names. It used to pass day and month; the batch now carries `thang` and `nam`, so I pass month then year. I still need to check that the service's parameter order really is month, year, because a swap there would compile and quietly match nothing. In that case every form would fall through to `TaoMoiDotKeKhai` and produce duplicate records. The title's "ngày" value has no direct field any more. `amnd_date` is probably the closest date on the record, shown as dd/MM/yyyy. I'll confirm it is a non-nullable DateTime, because a nullable one would not take a format string. Note also that "/" in a custom format follows the culture's date separator.

For the event wiring I'll rename the tab handler to `Tabs_SelectedTabChanged` to match the handler's definition in the partials. Other button hookups go into one `GanSuKienNut()` method that the constructor calls. I could keep adding `+=` lines to the constructor, but the partial files now own most of the button logic, and grouping the hookups next to their handlers keeps each handler in one place. I have to make sure no handler ends up subscribed twice, once here and once inside `GanSuKienNut`. Otherwise a button would run its action twice per click.

The usings for `JALRERO.Frm.Modules`, `JALRERO.Utils.EMail`, `JALRERO.Frm.Modal` and `JALRERO.Utils.Password` go away. I believe nothing left in this file uses them, and dropping them matches the other partials' move away from direct form references. A build will confirm that. Other callers of the renamed `UcBase595` members, and other users of `LayDotKeKhaiCon`, still need a look.

A test should open a batch with known `ID`, `to_chuc_id`, `thang` and `nam`. It should check that existing child records are reused by `ma_to_khai` and not recreated, and that a missing form gets a new record. It should check that each created control's binding source lands in the list. It should also check that the title shows `ma` and the date in day/month/year order, and that the read-file action reaches `DocDuLIeuClick` on the active tab's control.